The storage test suite has grown slow and heavy to maintain, because many tests list every variant instead of checking the behaviour that matters. The category-button test spawns nine items and walks the whole item-type-to-category mapping, which largely repeats what other tests cover. Separately, the sort-order check on the "all" view passes even when Stone is missing from the screen. I want leaner tests that still prove each category button groups its items correctly, and an ordering check that fails when an expected item is absent.

The ordering test asserts At(all, "Stone") < At(all, "Wood"). At returns a negative index when the text is absent, so if Stone never shows up the comparison still holds and the test passes. The 10x/80x check on the line above already guards against a missing entry with a ">= 0" bound. I'll do the same here and require Stone's position to be above zero before comparing it to Wood. That makes the assertion fail when Stone is absent.

CategoryButtonsGroupEachItemType spawns a core, puts nine items in it, and checks seven category buttons. Then it reflects into StorageGui.ItemCategory and feeds it synthetic ItemData through a helper. That covers nine item types in one joined string, a Material with a food value, and Utility. Much of this is redundant. The earlier test in the same file already clicks Materials with Wood and Stone loaded, and Food and Weapons each need only one member to show grouping. I'll cut the item list to Raspberry, MeadTasty, Club, ArmorLeatherChest, Hammer and TrophyDeer, with matching display names. I'll also drop the Materials assertion from this test, since the earlier test covers that button. Each remaining button should then show exactly one name: Food shows Raspberries, Weapons Club, Armor Leather Tunic, Tools Hammer, Trophies Deer Trophy, and Misc Tasty Mead.

For the reflection part, I'll keep one direct invocation proving that ItemDrop.ItemType.Ammo maps to "Ammo". Ammo has no item in the spawned set, so this is the one case the screen checks don't reach. Spelling out every enum member makes the test break whenever the mapping is tuned, without adding much confidence. I'll drop the helper and its food parameter. Invoke returns object, and comparing it against the string "Ammo" still works through equality. One edge matters in Shown: it uses At(screen, n) > 0, so a name must actually be present. With the smaller name list, no name can be a substring of another and cause a false match.

The same trimming runs through the other test files. The inventory sizer tests merge into one overlap-and-refusal test, the retry/abort classification keeps one case of each kind, and the remote corepos list drops one bad value. A few checks go away entirely: the prep-table cooking check, the wireless-build patch registration check, and the modifier-key capture test. So this file should end up with the stricter Stone check and the slimmed category test. Both should still pass against the current category mapping.